The local variable that sizes the spike sprites drawn around each tail segment is called `tileSize`, yet it has nothing to do with tiles. It is a multiplier on each segment's radius. The name misleads anyone reading the tail-drawing code, so it should describe what the value actually controls.

In the tail spike drawing loop, starting at `startIndex` (6 when `tailSpikes > 0`) and running up to `tail.numSegment`, each segment gets a `Tex.spikeAround` sprite. The sprite is drawn into a rectangle whose width and height are `seg.radiusInt` times a local float set to 3f. That float is named `tileSize`. It is really a scale factor relative to the segment radius, not a size in pixels and not anything about tiles. A reader could take it as a fixed dimension or connect it to a tile grid.

I'm renaming it to `spikeScale` and updating both places in the rectangle calculation that use it. The value, the int casts, the color, the rotation and the loop bounds all stay exactly the same, so the rendered output should not change. The variable is local to this method, so no other code depends on its name. I'm not pulling it out into a shared constant, because that would go beyond a clarity fix. The only thing to verify is that the build compiles and that the spikes look the same as before.